Picking a record in the list of new officers does nothing. The name, kana, portrait, parents, spouse, historical links, abilities, traits, relationship labels, 3D model parts and profile stay as they were, so no record can be viewed or edited. Right-clicking a row does not pick it either, so the context menu may act on another record. After deleting a record, the form should show the now-empty record on Mono as it does on Windows. Selecting a record should fill every tab exactly as the save writes it, and empty slots should show as 無.

The list box holds one row per record of tmpData, and the delete and save menu items already work on the selected row through BBS and BBSL. Nothing reads a record back into the controls when the selection changes, so the form never shows what is stored. I need a SelectedIndexChanged handler that opens tmpData and fills each control from the offset that tmpSaveData writes it to. That way a load followed by an unchanged save gives back every byte.

Records are 757 bytes and the offsets in tmpSaveData are 1-based, so every read is at position plus 757 times BBSL. Three small helpers keep this readable: one for Short values, one for single bytes, and one for text. The text helper reads a fixed-length field, stops at the first zero byte, and decodes with a given code page. The names use GameLanguage, but the kana fields are always code page 932. I set BBSL from SelectedIndex before any read, and I return early when the index is negative, because CByte(-1) throws. The file is opened as handle 1, which is the handle the other handlers use, so I must close it before the portrait code runs.

The stored empty markers do not match the form's indexes. Person references use -1 on disk, but Combo30 holds the empty choice at index 1000. 3D parts use 255, but Combo9 has the empty choice at 128. So after reading I map -1 to 1000 for PA, PB and PC, and 255 to 128 for the DDD part slots and DDD(10). DDD(0) is the skeleton and goes straight into Combo16. A handler on Combo16 keeps DDD(0) in step when the user changes it. A few combos store 255 for their last item: Combo36 (index 12), Combo1 (index 100), Combo28 and Combo27 (index 6). I map those inline rather than passing 255 to SelectedIndex, which would throw. The flag byte at 239 is split by bits 8 through 128 into Check1 to Check5. Label46 is recomputed as the sum of the five ability boxes.

The relationship and 3D labels take their text from Combo30 and Combo9. Those two combos act as shared editors, and Form1_Load probably leaves them hidden, so I hide them again after the read in case one was left open. For the portrait, numbers below 2200 go through BMPShow with 頭像編號 set. Higher numbers come from the add-on archives through AddonPicShow.

Right-click is the second problem. Windows Forms does not move the selection on a right button press, so the context menu could delete or save a row other than the one under the pointer. In MouseDown I set SelectedIndex from IndexFromPoint, which also triggers the load. After a delete, the row text changes to "(No Data)". Windows raises SelectedIndexChanged then, but Mono does not, so I call the handler directly at the end of the delete and the form shows the emptied record on both.

Tests should load a prepared MakeData.s11 and check that the first record fills every tab. That means the text fields, combo indexes, check boxes, the Label46 sum, 無 for the -1 and 255 slots, the skeleton, the hidden Combo30 and Combo9, and the portrait images. They should also select records, save them unchanged and compare the file byte for byte, and check that a delete leaves the form showing the empty record.